Checking IsInitialized on one of our USB sensor wrappers (PX409-USBH and the others like it) throws a NullReferenceException when the underlying device object hasn't been created yet. Callers ask this property to find out whether the sensor is ready, so before setup it should just report false instead of throwing.

Right now IsInitialized on the PX409 wrapper simply returns px409.Initialized. If px409 is still null, for example before the device is opened or after setup fails, reading the property throws. The other USB sensor classes do the same thing with px51, rhUsb and inlineUsbh. A not-yet-created device object is the clearest case of "not initialized", so the property should answer false. I'll guard it with a null check that short-circuits into the existing Initialized flag. I considered creating the object eagerly instead, but that would change construction behaviour, and the other getters can stay as they are for now.

FirmwareName, FirmwareVersion and SerialNumber still dereference px409 directly. They will still throw when it is null, and I'm leaving them unchanged. The sibling classes get the same null-check edit. A test should build a sensor without initializing it and assert that IsInitialized returns false without throwing.